Mining yield does not grow linearly with mine enhancement as the code comment promises. The multiplier is rounded to a whole number before it is applied, so yield stays flat and then jumps by whole multiples of the base count. Yield should be the base count times the fractional multiplier, rounded down once at the end.

The mining count function computes 1 + MINING_ENHANCE_FACTOR * m_MineEnhance and passes it through System.Convert.ToUInt32, then multiplies BASE_MINING_COUNT by the result. If the factor is fractional, which it probably is, Convert rounds the multiplier to the nearest integer (half to even). Small enhancement levels add nothing, and then the yield suddenly doubles. That contradicts the comment's linear formula. The fix is to do the whole product in floating point first and truncate only once. I use Mathf.FloorToInt so the result never rounds up past what the formula gives, then cast to uint. I don't move the conversion elsewhere or round to nearest, because a flooring yield is the conservative reading of the comment.

There are edge cases. Float precision can leave a product like 129.9999 instead of 130, which would floor one short. A test should check several enhancement levels, including exact multiples, against the expected integer counts. Level zero must still return exactly BASE_MINING_COUNT. A negative m_MineEnhance would wrap on the uint cast, so its range probably needs a look. Callers keep the same uint return type.